Some names in the track mesh builder do not match what they hold or follow the naming convention used elsewhere in the codebase. In the catwalk code, the level half-length of a banked tie is stored in a variable named `networkEdge`, which says nothing about ties. In `AddWheel`, the side count is an all-caps `SIDES` constant while other constants use the `k_` prefix. Rename both so the code reads clearly and matches its comments and the rest of the project. Geometry output, vertex order and behaviour must stay exactly the same.

In the catwalk section, a local variable holds `halfTie * Mathf.Sqrt(1f - bank * bank)`. The comment above it already explains what this is: the tie's half length seen level across the track, which is halfTie times the cosine of the bank. The value is used twice. It is the target `lowWidth` lerps toward by `blend`, and it is the inner deck edge once `k_CatwalkTuck` is subtracted and clamped at zero. The current name, `networkEdge`, is unclear. Someone reading the `inner[ring]` line has to go back to the comment to learn that the deck tucks under the tie ends. Calling it `tieEdge` matches the comment and the "tie ends" wording in the tuck comment, so that step is no longer needed.

`AddWheel` has a local `const int SIDES = 10`. Elsewhere in this class, constants use the `k_` prefix, as `k_CatwalkTuck` does. The matching work in the other file also replaces bare submesh numbers with `k_WoodSlot` and `k_SteelSlot`. Renaming `SIDES` to `k_Sides` brings the wheel code into line. I am keeping it a local const rather than moving it to a class field, because only this method uses it and moving it would widen the change for no gain.

The edge cases are about keeping behaviour identical. The value 10 must not change. Every use has to be renamed together: the two angle computations, the three loop bounds, and the `% k_Sides` wrap-around in the quad loop. If any use is missed, the build breaks. Nothing can be left half-renamed without the compiler catching it. The cap loop and the side loop must still agree on the count, or the quads and cap fans would index the wrong rings. Since they now share one name, that still holds. I also need to check that `tieEdge` does not clash with any other local in that method's scope. A quick search of the method should settle that.

Nothing outside these methods should refer to either name, because both are locals. Searching the project for `networkEdge` and `SIDES` is still worth doing in case a comment mentions them. The other file's renames (`keep` to `bounds`, `half0`/`half1` to `below`/`above`, slot constants) belong to the same cleanup but are independent of this file.

A test should pin down that the generated mesh is unchanged. For a fixed track with a banked section, catwalks enabled and wheels on, build the mesh and compare vertex count, triangle count and vertex positions against a snapshot taken before the rename. A wheel should still produce 10 side quads and two caps of 10 rim vertices each. The catwalk inner edge at a known bank should still equal `max(0, halfTie·cos(bank) − k_CatwalkTuck)`.